Saving the prepared shipment (sevk) list can throw. It is saved after every edit, so a locked file or a full disk interrupts the user in the middle of their work. A failed save should only be written to the log, and editing should carry on. Loading should keep its current behaviour: a missing or unreadable file gives an empty new list. The JSON read and write logic should also stop being hand-rolled inside this service.

Today `ListeYukle` checks `File.Exists(Yol)` and deserializes with a private `JsonAyari` (indented output, relaxed escaping so Turkish characters stay readable). It catches any failure, logs a `Log.Uyari` and returns a new `SevkListesi`. `ListeKaydet` is unguarded. It creates `JsonKlasoru.Klasor` and calls `File.WriteAllText`, so any IO error goes straight up to whichever edit handler called it. Because it runs on every edit, I want it never to throw. I'll wrap the write in a try/catch and log with `Log.Hata`, passing `Yol` as context so the failing path is in the log. I'll also document this on the method.

I could just add the catch here and keep the local options. But this read-or-empty and create-folder-then-write pattern is generic and probably repeated for other JSON files. So I'll send both calls through a shared `JsonDosyasi.Oku<T>` and `JsonDosyasi.Yaz`, and drop `JsonAyari` along with the `System.IO` and `System.Text.Encodings.Web` imports. I still need to check that the helper keeps every current behaviour. That means missing and corrupt files both give an empty list, the same indentation and escaping are used, and the folder is created before writing. Otherwise existing `sevk_listesi.json` files could be read differently. A test should pin down three cases: saving to an unwritable location does not throw, a save-then-load round trip keeps non-ASCII names, and a missing file loads as an empty list.